The client-selection handler in the page view model checks that the button's BindingContext is an int, then casts it again in both navigation branches. The repeated casts are noisy and easy to get out of step with the check. I want the handler to read the client id once and use it in both branches, with no change in behaviour.

Today the handler takes the sender as a Button and returns early unless btn?.BindingContext is an int. It then pushes either a SelectServicePageViewModel or a BookingsViewModel, depending on whether _pageType is PageType.MakeBooking. Each branch casts (int) btn.BindingContext again. That works, but it repeats the type assumption three times and reads BindingContext again after the guard.

I'll use a pattern-matching declaration in the guard, `is int clientId`, so the test and the extraction happen in one place. Both constructors then receive clientId. The null case still returns early, because a null btn makes the is-test fail. The branch logic and the constructor arguments (Salon, null, false, false) stay the same. No test needs to change. A test should confirm that each page type still navigates with the bound id and that a non-int context still does nothing.